Several IFGM performance tables carry wrong data points, so some duties get the wrong answer. A duty at 5.4 airflow and 300 pressure is not rejected even though it lies above the upper limit there. A duty at 7.35 on the 2000 RPM curve is misplaced because that curve falls away at the wrong point. The horsepower fit gives a value at 2.1 airflow that does not match the published data. Selections should follow the published curves so that users are offered the correct speed, or no fan at all.

Each table stores paired airflow and pressure (or horsepower) points that are fitted or interpolated at the requested airflow, and a few of the points are typos. In IFGM06_StaticPressure_Y_Min the second point reads 390 at 5.4. That is almost the 400 at 6.1 and far above the 290 where the 1200 curve begins, so the upper bound is too high around 5.4 and a duty like (5.4, 300) slips through. In IFGM02_StaticPressure_Y_2000 the 7.35 entry is 75 and the next is 90 at 7.73. That makes a curve that otherwise falls steadily dip and then rise again. It should be 175, which continues the run after 195.

The IFGM04 horsepower arrays need a full replacement, not a single-point fix. The present five points, from 0.82/12 up to 1.84/80, are not the published brake-horsepower set. The correct set has four points, 1.08, 1.7, 2.1 and 2.44 against 13, 30, 50 and 67. I keep Model.BackwardFit as it is. Only the inputs are wrong, and changing the fit would shift every other model that uses it. Because the array lengths change, I still need to check that nothing else indexes these arrays by position.

Tests should pin the exact effects. IFGM100(5.4, 300) must return 0. IFGM46(2.1, 150) should come out at 2900, because 150 plus the horsepower term of 50 lands on the 2900 curve. That call probably exercises this horsepower fit, which is worth confirming. IFGM75(7.35, 100) should fall between 2000 and 2050, just above the lower bound where the 2000 curve meets it. A similar airflow typo in the TCB data, 8600 that should be 8900, is being fixed alongside with its own test.